Every game server choice connects to the single address in TW_SERVER_URL, or to 127.0.0.1 when that variable is unset. A player who picks a different server still lands on the same one. Each selectable server needs its own configurable address, and existing single-URL setups must keep working.

Right now Server_URL reads one environment variable, SERVER_URL_SETTING, and falls back to DEFAULT_SERVER_URL when it is empty. It never looks at TWServerManager.server_type. The country packet now fills server_list with the servers a country may use, and a player with no server of the list then picks one. Because of that, the chosen server has to decide where we connect. I could keep a mapping table inside the code, but an environment variable keyed by the server number fits the existing configuration style. So the property first tries SERVER_URL_SETTING plus "_" plus the numeric server_type, for example TW_SERVER_URL_96.

If that variable is null or empty, it falls back to the plain TW_SERVER_URL and then to the default. This keeps current deployments working. FTW_Server_URL and HTTP_Server_URL stay as they are. A test should cover four cases: a numbered variable wins over the plain one; an empty numbered variable falls through to the plain one; with neither set, we get the default; and changing server_type changes the result between reads. I still need to check that server_type is set before anything reads Server_URL.